When the SignalR client's connection drops and is not reconnected, a later connect attempt leaves the old connection object in place, and disconnecting does nothing because it only acts when connected. Stale connections should be cleaned up so reconnecting starts fresh.

Right now ConnectAsync returns early if IsConnected() is true, and otherwise builds a new HubConnection. DisconnectAsync also bails out unless IsConnected() is true. So if a connection exists but isn't in a connected state (say it is reconnecting or has closed), DisconnectAsync never stops or disposes it, and ConnectAsync creates a new one over the top of it. The old object probably lingers with its handlers still attached. The fix is to key DisconnectAsync on whether GetConnection() returns anything rather than on connection state. Its finally block already disposes and clears even when StopAsync throws, so it is the right single cleanup path.

In ConnectAsync I call DisconnectAsync first whenever a leftover connection exists and swallow any exception, because a failed teardown of a dead connection shouldn't block a fresh connect. The summary comment on DisconnectAsync needs updating to match. A test should cover connecting after a dropped connection: the old one is disposed and cleared, and a new one is built. It should also check that DisconnectAsync on a non-connected but existing connection still clears it.